The forecast chart can show the wrong thing after the user switches city. Once a city has no chart data, the "No forecast available" state seems to stick even after a city with data is chosen. A city without a forecast also keeps showing the previous city's forecast faces. The chart should reflect only the chosen city.

When data with a Graph arrives, ForecastChart sets _chartPointsData from TransformChartData, but nothing resets _noForecastAvailable. The else branch probably sets that flag, so after one empty response, every later valid load still shows "No forecast available". Inside TransformChartData, a null data.Forecast deliberately keeps the old _forecast. So moving from Brisbane to a city whose Forecast is null leaves Brisbane's faces on screen under the new city's name.

My fix is to clear the flag in the success branch and to replace a null forecast with an empty sequence. I will not keep the previous list, because stale data from another city is worse than showing nothing. The comment that describes the old behaviour has to be rewritten to match.

A bUnit test should render the chart with an unknown city and expect "No forecast available". Switching to city 1 should show Brisbane with three ForecastFace components. Switching to city 2, whose Forecast is null, should show Gold Coast with no faces.